Several overflow and size checks in Module1 compare a ulong or long value against the literal 4294967295u. That number is the largest 32-bit unsigned value, but a reader has to recognise it by eye to see what the check guards. The checks should state their intent directly, so a reviewer can confirm at a glance that each one tests "fits in a uint", with no change in behaviour.

Each of these helpers takes a wide value: count from nElements, size from nInitial, bytes from nCount times nSize, or num from a widened int multiply. It tests the value against 4294967295u before narrowing it to uint or int. In MultiplyInt the test is (ulong)(num + 2147483648L), which shifts the signed product so that the whole int range maps onto 0 through 4294967295. The logic is right everywhere. The problem is only that the bare literal hides what is being checked, and a mistyped digit in one copy would be hard to spot. I'll write uint.MaxValue in each comparison instead. It is the same compile-time constant, so the generated comparisons and every edge case stay the same: a value of exactly uint.MaxValue still passes, and anything one above it still fails.

I'm leaving the 2147483648L offset in MultiplyInt as it is. Rewriting it as -(long)int.MinValue would read worse than the literal. Its upper bound is still "fits in 32 unsigned bits", so uint.MaxValue fits there too. The file may hold other bare copies of this literal that should probably get the same treatment, and that still needs a look. Since behaviour is unchanged, existing tests should pass as they are. A boundary test at uint.MaxValue and uint.MaxValue + 1, and at the int.MinValue and int.MaxValue products for MultiplyInt, would pin it down.